Two tool-job problems need tests so they stay fixed. First, a tool receipt for a part number that contains an apostrophe should move stock like any other part. It must not fail or leave stock untouched. Part numbers like that exist, so receipts for them have to work. Second, when a tool set is saved and the database refuses one of its lines, the save must report failure and change nothing. That covers both the set's name and its existing lines. A half-applied save leaves a tool set that no longer matches what anyone entered.

The tool-job tests seed their own data under the T8 prefix. They create eight product documents, stock rows in astinstore and astxlstore for T8P1 and T8P2, and tool and unit links. Every seeded part number is plain text, so nothing checks how the receipt path handles a part number with an apostrophe. The tool-set test renames set T8S1 and checks that the new name and the single C1 line stick. Nothing checks what happens when a later save contains a line the database rejects.

For the quote case, my guess is that somewhere on the receipt path the part number goes into SQL as literal text instead of as a parameter. An apostrophe would then end the string early, so the statement either errors out or matches nothing. Nearby code in the project builds such statements by concatenation, so the receipt SQL needs a look. The seed data itself already uses @p0 parameters, so I can add "P'3" to the product loop and "T8P'3" to the stock loop without escaping anything. That gives T8P'3 the same stock as the other parts: 100 in astinstore, 5 at T8V1 and 10 at T8V2. The cleanup at the top deletes by the T8% pattern, which also catches the new part.

The new receipt test posts a receipt head and one line for T8P'3, using the same arguments as an existing line for T8P1. It requires an "ok:" answer. It then reads both vendor stocks and expects T8V1 at 3 and T8V2 at 12, so two units moved from the own store to the line vendor. Checking the stock numbers, and not just the reply, matters. A query that quietly matched no rows could still answer ok while moving nothing. Both vendors are checked so that a half-done move, with one side updated and the other not, also fails.

For the tool set, the save probably updates the head and then replaces the lines, and it may not hold all of that in one transaction. I want the test to show all-or-nothing behaviour from the outside, not to fix how it is done. Right after the successful rename I reread T8S1 and confirm "Renamed" and one C1 line. Then I post a save that renames the set to "Lost" and sends l2 with its rate set to "abc". The rate is the only field changed, so the database is what refuses the line, not some earlier check. The reply must not be "ok", and the reread must still show "Renamed" and a single C1 line. A rename that commits before the line fails, or a delete of the old lines followed by a failed insert, would each break one of those assertions.

These checks run against a live database, so leftover rows are an edge case. The existing cleanup deletes by pattern and already removes everything the new seed rows add. The receipt test uses a part the other receipt tests never touch, so its stock figures do not depend on what order the tests run in.